The snap-selection dialog still uses the old CAD library's snap values (point, center, intersection, midpoint). The app is moving to the DalbeTec.Shape library, whose snap modes are shapes, grid, shapes-and-grid and none, so the dialog no longer fits. Each radio button should map to one of the new modes, both when the dialog opens and when the user's choice is read back, so the chosen snap reaches the view correctly.

Right now the dialog maps in both directions. When it opens, a switch on the incoming snap value checks a radio button: eSnapPoint checks nearest, eSnapCenter checks end point, eSnapIntersection checks intersection, and eSnapMidPoint checks on/off. When the choice is read back, the same four pairs are used in reverse. The main form now imports DalbeTec.Shape instead of COGEO and assigns exportDialog2.SelectedSnap to CadView.SnapObject. So this dialog has to speak the new ESnapObject, and the old member names will no longer resolve.

I am keeping the four radio buttons and the switch / if-else structure, and only swapping in the new members: nearest becomes Shapes, end point becomes Grid, intersection becomes ShapesAndGrid, and on/off becomes None. Using one new value per button, the same in both directions, keeps every value round-tripping to itself. A test should set each of the four values, confirm the expected button is checked, and confirm the same value comes back out. Values outside the four still go to the existing default branch. The comment above the read-back still names eSnapCenter and eSnapMidPoint, so it needs rewording. The main form also compares SnapObject against ESnapObject.None by declared order, and that ordering in the new enum needs a check.